In the session save code, the timestamp local is named `designatedNow`. The name is unclear and hints at some special meaning it does not have. Rename it to something plain so readers can see that `createdAt`'s fallback and `updatedAt` share the same moment. Saved session files must not change in any way.

The save routine reads `DateTimeOffset.Now` once into `designatedNow`. That value is the fallback for `createdAt` when `ReadCreatedAt(path)` returns nothing, meaning the file is missing or unreadable. It is also written as `updatedAt`. Nothing about it is "designated". It is just the current time, captured once, so that a new session gets identical created and updated stamps. The odd name makes a reader look for a hidden rule that does not exist. I will call it `now`. That fits the existing comment, which already says "falls back to now".

This is a pure rename. The value is still taken once, before the document is built, and `ReadCreatedAt` still runs before Save overwrites the file. No other file uses this local, so nothing else needs to change here. The rename fits the nearby renames of vague locals elsewhere in the project. For tests, a new session should still have `createdAt` equal to `updatedAt`, and re-saving an existing file should keep its original `createdAt`.